The string-lookup helpers have unreadable method names like uuDB2i5uIM and Ly9cDTXzV5xMd. Because of them, every caller and the initialization path are hard to follow. I want descriptive names and a single clear lookup entry point so the code can be read and maintained.

Right now StringTable.GetString just forwards to uuDB2i5uIM. That method calls RuntimeSupport.Initializer.Ly9cDTXzV5xMd, which takes a lock on syncRoot, and then indexes the Strings dictionary. The extra hop adds nothing, and the opaque names hide what is going on. I'll fold the body into GetString and drop uuDB2i5uIM. I'll rename the initializer to LoadStrings, since from the callers it apparently just ensures the table is populated. I'm not making GetString a thin wrapper around a renamed second method: a single entry point is simpler.

Every caller of the old names has to move too. That covers the uuDB2i5uIM call sites in the password hashing, temp-file, and BLL code, plus the static Initialize-style hooks that called Ly9cDTXzV5xMd. While I'm in those files I'll also tighten some object-typed helper signatures. A missing offset behaves as before, throwing from the dictionary indexer. A test should confirm that GetString returns the same strings for known offsets as before and that the first call still triggers loading.